The existing limit test for a fizik staff member never checks which charge rule applies as that staff member's state changes. We want the same scenario to also confirm the rule switches to free once a card is bound and back to daily when blocked. That guards charging behaviour against regressions.

The test builds one staff member step by step. It sets AccumulatedCompensationSum to 20, IsFizik to true and FizikLimit to 1000, then adds a BindingCard and checks that GetCurrentLimit for Monday is 1000. Later it sets IsNewFizikLimit and then IsFizikBlocked, and the limit drops to 320. The repository already has GetChargeRule, but this scenario only checks limits. A change to how binding cards or blocking feed the charge rule could therefore slip through unnoticed.

I'd rather add assertions at the existing transition points than write a separate test. The staff state is already built up here, and the limit and the charge rule should agree at each stage. Before the card is added I expect ChargeRule.Day. Right after adding it I expect ChargeRule.Free. After IsFizikBlocked is set, with the card still bound, I expect ChargeRule.Day again. That last point is the important edge case: blocking has to take precedence over a bound card. No production code needs to change, since GetChargeRule already exists. If any assertion fails, it points at a real disagreement that needs a look in GetChargeRule.